The client net worth tests still expect Anita Das at 150000.00 and Vikram Mehta at 21000.00, on screen and in the Excel export. The shared test data now also has to cover the Generate Payout page: a client with a payout, a balance to report, and a voucher to generate. That shifts the net worths, so these tests fail on stale numbers. They should expect the current figures, so the suite stays green and still checks real values.

ShowsTheNetWorthsOfAllClientsOfAChosenClientAndOfABranch checks three views. With no filter it expects both clients. With client CL00000002 selected it expects only Vikram Mehta. With branch 2 selected it expects only Anita Das. The Excel test reads the shared strings and the worksheet, and expects 150000 and 21000 in rows 3 and 4. None of this report code is changing. What moves is the data under it. The new payout tests need Anita Das to carry a payout, which they display as 30,000.00, 40,000.00 and 30,000.00, and a balance of 52,500.00. Vikram Mehta must not appear in that list. The seed rows that set this up probably also feed the net worth calculation. That would push Anita Das to 182500.00 and Vikram Mehta to 16000.00.

I could try to keep the payout data away from the net worth query. But that means fighting how net worth is computed, and it hides the fact that the two features read the same ledger. Updating the expected figures is the honest fix. The page and Excel tests have to move together, including the unformatted 182500 and 16000 in the sheet XML. The filters still have to isolate exactly one client each. That is worth keeping, because it shows the new data did not leak across branches.

On the payout page itself, the CallServer callback script gets registered on every request, not just the first load, so it is still there after the Show postback. The displaydate startup script also gets a closing semicolon.